When a Reinf process-table event is generated as an exclusion (any Operacao other than 'I' or 'U'), the process identification carries only the validity start date. It lacks the process type and number. Without them the excluded process is not identified. The exclusion should include both.

Today the else branch for exclusion builds a ReinfEvtTabProcessoInfoProcessoExclusaoIdeProcesso and sets only iniValid from row1. tpProc and nrProc stay at their defaults. The exclusion therefore points at no specific process, and the receiving side probably rejects it or cannot match it. The row already carries tpProc and nrProc, since the insert and update paths probably read them the same way. I'll populate them in the exclusion too, converting tpProc with Convert.ToByte and nrProc with ToString, the same way iniValid is read. I'll also correct the comment that describes what the exclusion carries.

The change stays inside this branch. Suspension rows, court data and the reporting period are still not read for exclusions. A DBNull tpProc would make Convert.ToByte throw, so rows reaching this branch need those columns filled. A test should build an exclusion from a row and check that tpProc, nrProc and iniValid all appear with the row's values.